Requirement J23 says the per-month flight plan export must show, for each recurring action, how many times that action runs per year. No test covers this today. The count could go missing from the workbook, land in the wrong column, or come out blank, and nothing would catch it. I want a check that exporting a month containing a weekly recurring action gives a sheet whose row for that action shows the schedule's yearly count. People planning from the exported sheet rely on that number.

The export under test is FlightPlanExportPerMonth on MyTasksActionService. It takes a PagingQuery with filters, the user, the company and a flag, and returns workbook bytes. A recurring action points through recurrence_schedule to a row in company_cron_schedule, and that row carries the cron trigger and a yearly_count. The export probably reads the yearly count by following that link, but I still need to confirm the join and which column it writes to. The test pins the value at sheet cell row 2, column 5. Row 1 is the header, so row 2 is the single action's row. If the column layout moves later, this assertion is the thing that will flag it.

For setup, I insert the schedule with a raw insert ... returning schedule_id through QueryContext on the TaskActionRepository. There seems to be no repository for company_cron_schedule, and a small SQL statement is less work than adding one just for a test. The trigger is weekly on Monday with yearly_count 52. I chose 52 because it differs from the other numbers in the row, such as priority 20 and the department and category ids, so a wrong cell cannot match by accident. The action is Published, and one Assigned task in a fresh store is linked to it, so the store filter has something to select. The filters are start_date as a plain date, due_date three days later in round-trip format, and store_id. This follows how the neighbouring export tests build their requests. It is worth checking that the export really accepts both date formats.

I open the workbook with EPPlus and assert there is exactly one worksheet. I compare the cell's Text rather than its Value, because the count is what the user sees in the sheet. Using fresh company and store ids keeps other test data out of the sheet, so the action is the only row. Nothing outside this test file needs to change unless the test shows the count is actually missing from the export.